Removing a device does not delete its per-device data file from the Database folder under common application data. The orphaned file stays on disk after the device row is gone. Deleting a device should also remove its data file, as the surrounding comments already intend.

When a device node is removed, the code first writes and closes the backup zip. It then calls File.Delete on the path built from CommonApplicationData, MyApplication.CommonFileFolder, "Database\\" and Node.IDDevice with a ".dblk" extension. Only after that does it remove Node.Row from DeviceTable and save. The per-device data files are probably stored with a ".dxz" extension, so the path never matches a real file. File.Delete does not throw when the target is missing, so the mismatch passes silently and the data file is left behind.

The fix is to build the path with ".dxz". I will also update the comment that names the extension so it does not mislead. The same ".dblk" path is used in the other device-removal routine, so it needs the same correction. I will probably look for any remaining ".dblk" references as well. A test should create a device along with its ".dxz" file and remove the device. It should then assert that the file no longer exists, that the row is gone, and that the backup zip still contains the file.